On the subscription expiry screen, the WhatsApp reminder action does not open WhatsApp on our Linux desktops. Handing the whatsapp:// link straight to the process launcher fails, so staff cannot message customers whose subscriptions are about to end. Separately, the "OtherInfo" column in the expiry list repeats the agency ID. It should show the user's actual other notes.

In frmSubsExpiry, the WhatsApp step copies the message to the clipboard. It then calls Process.Start twice with a bare whatsapp://send?phone=91… URL: once with only the phone number, and once with "&text=" and encryptedText appended. On Linux, Process.Start with a URL as the file name has no shell association to resolve it, so nothing opens. I'll pass the URL as an argument to xdg-open, which is what the other forms are being moved to for their links, so the behaviour stays consistent. The URL has to be wrapped in literal double quotes. Otherwise any spaces in the mobile number or encoded text could split the argument. The 91 prefix and the trimmed Mobile value stay as they are. If xdg-open finds no whatsapp handler, it probably fails on its own without raising an exception here, and that still needs a look.

The query that fills dtRep aliases Notes2 as both AgencyID and OtherInfo, so OtherInfo duplicates the agency. It should probably read Notes3. A check should confirm that the grid's OtherInfo column shows Notes3 values, and that clicking the action launches xdg-open with the full quoted URL, including the text parameter.